In the admin area, an administrator has no way to say which platforms a game runs on, or to remove a platform from it. So the game page cannot show its platforms, and visitors filtering the games list by platform (for example PC or Xbox One) never get the right games back.

The admin games controller has connect and disconnect actions for videos and the other related items, but nothing for platforms. That leaves the game–platform link unmanaged. I'm adding a GET ConnectPlatform that finds the game and renders a view. It also needs a view to render, so I'll check whether one exists. I'm also adding a POST ConnectPlatform taking platformID and a GET DisConnectPlatform. These follow the same pattern as the video actions. Each one returns HttpNotFound when either the game or the platform is missing. Each one touches game.Platforms only when the link is absent (connect) or present (disconnect), so repeating a request does nothing. Then it redirects to Edit.

The test should link game a to PC and Xbox One, and game b to PC. It should also connect a to PC a second time, to cover the duplicate case. Then it checks three things. The game page lists "Platformy: PC, Xbox One". ?Platform=PC returns both games. ?Platform=Xbox One leaves out b. Finally it disconnects a from PC and checks that a drops out of the PC filter.